When a job is saved, each profile's "PR" record leaves out whether the calculated subdrill is enabled. Running the fixed-angle estimate turns the calculated subdrill off. But when the job file is read back, that choice is gone, so reopening a job quietly brings back behaviour the user had switched off. Saved jobs should keep this setting through a save and reload, and job files that lack the field should still load. Separately, the Enter Hole panel's caption should not just repeat the "enter hole location" option's own label.

Today the StringForm getter writes 19 fields. It emits StemAdjustOffset and then goes straight to Burden, with no CalculatedSubDrillEnabled in between, so the record is read back by the 19-field branch. That branch keeps whatever value the fresh profile already has. So after the fixed-angle estimate sets CalculatedSubDrillEnabled to false, a ReadJob of the written file gives a profile that does not carry that false. The reader already has a 20-field branch, so the simplest fix is to make the getter write all 20 fields. CalculatedSubDrillEnabled goes in the slot the 20-field reader expects, right after StemAdjustOffset and before Burden, formatted with Globals.USA like its neighbours. I am not adding a new format or a separate flag line. The 19-field branch stays so older files still load, and I will document that such a record leaves the value as it is.

Putting the field in moves every later field one place along. The tests that read the PR record by position through ProfileField have to shift: the StemDepth check moves from index 12 to 13, and the DepthIncrement check after the Enter Hole table moves from 9 to 10. The other positional reads of PR fields still need a look. Positions before the new slot are unchanged.

In the fixed-angle test I want to pin down the round trip itself. After the estimate, the test calls clsJob.ReadJob on "Quarry.fp" and asserts that Globals.Job.DrillHoles[1].Profiles[1].CalculatedSubDrillEnabled is false. ReadJob replaces Globals.Job, so that check looks only at what came off disk. For the Enter Hole flow, the test asserts after mnuCalculateEnterHole_Click that lblCaption's text differs from rbEnterHoleLocation's text. The panel probably now copies the radio button's label into its caption, and whatever sets that caption still needs a look.